If the player quits while the chest reward after beating a level is on screen, the next level stays locked for good. On restart, level 001 shows as passed, but 002 is still closed and cannot be entered. The next level should open once its predecessor is passed, even if the player never finishes the reward sequence.

The existing test plays 001 to a win, takes the chest reward and checks that 002 then loads. It never checks when 002 actually becomes open in LevelsStatistics. Judging by the broken state a player can end up in, with 001 stored as state 4 and 002 as state 1, the unlock is probably written only after the reward window closes. An interrupted reward therefore leaves the save half-updated. I want two guarantees. First, the next level should already be open (state 2) in the saved stats before it starts. Second, the map should repair a save that already looks like this, so a profile with 001 passed and 002 locked still lets the player click Level2 and enter it. Opening the level earlier does not fix saves that are already broken, which is why the map-side repair is also needed.

The tests pin both down. In the win flow, the prefs should contain "002,2," alongside 001's score. A separate run starts from the broken profile "002,1,…;001,4,2,0,300;…", clicks chapter1(Clone)/Level2, and expects a 002(Clone) MatchLevel to appear. Nothing in that run checks the other levels in that profile (003 to 006), but the repair should only touch the level that directly follows a passed one.